The character-creation code reads awkwardly because the local variables that hold looked-up data are named for the lookup, not for what they hold. In the random first-name, random last-name and city-update handlers, a country is held in `countryFinder`, a culture in `cultureFinder` and a city in `cityFinder`. These read like helper objects rather than plain data records, which makes the logic harder to follow and review. Please rename these locals so they describe the data they hold. Player-visible behaviour, including random name picks and city selection, must stay exactly the same.

Today `RandomFirstName` and `RandomLastName` each fetch the player agent's country through `DataFinder.FindCountry`. They pick a random entry from its `culturesID`, resolve that to a culture with `DataFinder.FindCulture`, and then draw a name from `maleNames`, `femaleNames` or `lastNames`. `UpdateCity` fetches the city with `DataFinder.FindCity` and copies its `countryID` onto both `playerData` and the player agent. The results are stored in locals called `countryFinder`, `cultureFinder` and `cityFinder`. `DataFinder` does the finding, so the "Finder" suffix on the results is misleading. A reader could take them for finder instances instead of `Country`, `Culture` and `City` records.

I'm renaming them to `country`, `culture` and `city`. The types already say what they are, so the short names read cleanly. Another option would be to wrap the shared country-then-random-culture lookup, which appears in both name methods, in a small helper. That duplication is real, but extracting it changes the code's structure, and this cleanup is only about naming, so I'm leaving it as it is. I also keep the second `DataFinder.FindCity(cityID)` call that builds the `cityText` label through `Loc.Key`. It could reuse the `city` local, since `playerData.cityID` was just set to `cityID`, but that is a separate change.

Every call, index range and gender branch stays the same, so the edge cases are unchanged. If the gender is neither "male" nor "female", the first name still isn't touched. Empty culture lists still behave the same under `Random.Range`. The new names are method-local, so they would shadow any class members with the same names. I should still check that nothing named `country`, `culture` or `city` already exists in these scopes and gets shadowed. Other files in the same cleanup pass get similar small readability edits, such as dropping a redundant float cast on a slider's `maxValue`. Those don't interact with this file.

Tests don't need new assertions. Existing coverage of character creation should still pass: a random first name comes from the gender-matching list of one of the country's cultures, a last name comes from that culture's `lastNames`, and `UpdateCity` sets both country IDs from the chosen city.